When two pads are hit back to back within the same frame during recording, the saved song does not keep both strokes in order with a zero gap, and on replay the second pad should sound together with the first rather than being dropped or delayed. Separately, after a recording is saved into slot 1, the saved-songs list should read "1) Saved Song_1" right away. Without these, quick rolls are lost from recordings and the list does not show the new song, so players cannot trust what they recorded.

The recording test today clicks RecordBtn, taps the outer head, waits 0.25 s and presses Red. It then expects Save1 to be "1,7" and Savedelay1 to be "31,16": one stroke code per hit and a frame delay before each. Nothing checks two strokes with no time between them. That is the case I need to cover. A stroke recorded in the same frame as the one before it should be stored with a delay of 0, so pressing Orange right after Red should give "1,7,11" and "31,16,0". My guess is that the recorder keys on a frame change, or a non-zero gap, before it appends, so a same-frame stroke is merged away or lost. I still need to read that code before I decide on a fix.

Replay has to handle the zero gap too. After Red plays at about frame 16 or 17, Orange should play within 0 to 2 frames. That means the playback loop must not wait at least one frame for every entry, or it must handle a 0 delay by firing the next stroke at once. I would rather make a zero delay mean "play now" than add one frame everywhere. Adding a frame would shift every replay and break the timing windows the existing assertions rely on.

The saved-slot path needs a look as well. The later test already expects unitIndex 1 and Save1 "11" after saving. It should also expect the SavedSong1 label to read "1) Saved Song_1" without a reload. That suggests whatever fills the saved-songs list has to refresh when a slot is written, not only when the scene loads.

In the saved-songs panel test I would seed Save2 with "7,11" and expect Red and Orange to be playing, instead of "9,12" with Blue and Green. Then that test uses the same codes the recording test produces for Red and Orange, so record and replay are pinned to one mapping. The tests should pin the exact save strings, including the trailing 0 delay, and the narrow frame window for the second pad. They should also pin the slot label text, and keep the existing checks that the UI canvas is disabled during replay and that the camera rotates.